The compass needle code keeps its heading angle, in radians, in a variable named `cos`. That name suggests a cosine value rather than an angle, which confuses anyone reading or maintaining the drawing math. The variable should carry a name that matches what it holds, and the rendering must stay exactly the same.

The needle drawing converts the compass heading to a screen angle by subtracting 90 and passing the result through Coordinates.DegreesToRadians. The result goes into a local called `cos`, which is then fed to both Math.Cos and Math.Sin. The comment above explains the angle conversion well, but calling Math.Sin(cos) reads as though a cosine is being passed into a sine, which is misleading. The value is simply the needle's angle in radians.

I'm renaming the local to `angle` and updating its two uses. Nothing else changes: x and y are still scaled by 50 and rounded with Convert.ToInt32, and the line still starts at (50, 50). There is no reason to restructure the math or pull it into a helper for a naming fix. Because the local's scope ends inside this block, nothing outside it needs to change. A test could confirm that a heading of 90 still gives an endpoint of (100, 50) and a heading of 0 gives (50, 0).